Several helpers in the startup utility class are harder to read than they need to be. A local named after a spreadsheet-style abbreviation, flags and parameters named "result" that mean the opposite or something else, a redundant cast, newline characters built from code points, and setup objects in the XML serializer that are never used all hide what the code does. I want the helpers cleaned up so their intent is obvious at a glance, with no change to behaviour: same return values, same newline handling, same serialized output.

Today GetRegex keeps its match in a variable called pcs and returns the single capture group only when Groups.Count is exactly 2. KillProcesses sets a local called result to true when a process does not exit within the WaitForExit timeout, then returns its negation, so "result true" actually means "something failed". ReplaceNewLines takes a parameter also called result and builds the line-feed and carriage-return strings with char.ConvertFromUtf32(10) and (13). The serializer helper creates an XmlAttributeOverrides and an XmlAttributes with XmlIgnore set, yet constructs the XmlSerializer from typeof(T) alone, so both objects are dead. And GetAppSetting's fallback casts defaultValue to T, which looks redundant because defaultValue is presumably already a T; the compiler will confirm that.

I rename pcs to match, the flag to failed, and the ReplaceNewLines parameter to text. I swap the code-point calls for "\n" and "\r" literals, which produce the same strings. I keep the replacement order, with "\r\n" handled first so a Windows break still becomes one marker. I delete the unused override objects and shorten the comment to state only that this constructor's serializer is cached. I am not reaching for the overrides: passing them would create a new assembly on every call, which is exactly what the existing comment warns against.

The one external risk is the parameter rename on a public static method. Any caller passing result: by name would stop compiling, so I need to search for named-argument uses. Tests should pin down unchanged behaviour. ReplaceNewLines should map "\r\n" to one marker, a lone "\n" or "\r" to one marker each, and null to "". KillProcesses should return true only when every process exits in time. GetRegex should return null for patterns with zero or several groups. Serialized XML should match what it was before.